Command bar layout code reads poorly because the bar's shortest allowed length and its full length are reached only through the opaque calls ak() and al(). These appear in sizing, in rebar positioning and in the grip double-click handling. This makes the move-up and overflow rules hard to check or change safely. I want these two values exposed as clearly named members, with every caller and comment using them. Layout, positioning and grip behaviour must stay exactly the same.

Today the command bar relies on ak() for its minimum length and al() for its maximum length. In this file, ak() is used in four places. It gives the content length when there are no commands. It decides whether the bar overflows its bottom limit (Top + ak() > bottom). It sets the moved-up top as bottom - ak(), and that top is used only if it is at least L().b(this). al() sets the overflow check that calls d(Top) when abi is false. Elsewhere the rebar sums other bars' ak() and al() to find offsets. The grip double-click sets Width or Height to al(), and the empty-list sizing stores ak() into LengthMax.

Since LengthMax is already a settable property on the bar, I would rather have callers read it directly than keep al() as a second way to get the same value. ak() needs a matching named member for the minimum length. Before I replace al(), I need to confirm it simply returns LengthMax, with no clamping or side effects. I also need to confirm the new minimum-length member returns exactly what ak() computed. If either differs, a rename would quietly change layout. I am not keeping wrapper methods, because two names for one value is the confusion I want to remove.

Every call site has to move at once: this file, the horizontal and vertical sizing code, the rebar offset and wrap logic, and the grip double-click. The comments need updating too, including the worked example. Tests should pin down the following cases:
- The worked example must still hold: bottom 300, Top 250 and minimum 80 give a top of 220. If 220 is at least L().b(this), d(220) runs and layout is skipped.
- An empty command bar must still take the minimum length as its size.
- A grip double-click must still set the length to LengthMax.
- Rebar offsets must stay unchanged for a row of several bars.